The startup trace helper in the ShowServer host-building code has a two-letter name, `dv`, that says nothing about what it does. There are dozens of calls to it through `BuildWebApplication`, at every step from creating the builder to the final "ShowServer built" line. Anyone reading the startup path has to go look up the helper to learn that these calls only write startup trace lines to debug output. We want the helper and every call to it to have a clear, descriptive name. Behaviour must stay exactly the same: the same messages, at the same points, written to the same output.

Right now the partial `ShowServer` class declares a private static helper `dv(string message)` that forwards to `Debug.WriteLine`. Its doc comment calls it a start-up trace line written only to debug output. `BuildWebApplication` calls it at almost every milestone. These include entering the method, after the builder is created, around `SystemDataDirectory` resolution and `EnsureMigratedAndReady`, around `builder.Build()` and `BindAudioEngine`, and around resolving `SettingsService` and `IntercomService`. They also cover each module fetched in the wire-up block and the module command registrations, the OSC endpoint, and the final logger and "before app.Run()" / "ShowServer built" markers. The calls are useful breadcrumbs when startup hangs or throws part way. The name hides that, though, and `dv` could be read as almost anything.

The fix is a plain rename to something that states what the helper does: `TraceStartup`. It describes the purpose (startup tracing) without promising a sink. That matters, because the sink is `Debug.WriteLine` and could change later. I'm keeping the body exactly as it is, with the same `Debug.WriteLine(message)` and the same signature and static, private scope. Every call site gets the new name, and every message string stays character for character. Someone comparing old and new debug output should see no difference.

Other options come to mind from the code around it. The method already resolves `ILogger<ShowServer>` near the end and writes to `Console.Error` in the unhandled-exception hooks. I could move these traces onto the logger or the console, or drop them now that startup seems to work. But the earliest traces run before `builder.Build()`, when no DI logger exists yet. Moving them would also change what users and the launcher log see. Deleting them throws away diagnostics that are cheap to keep. A rename keeps the scope to readability alone.

Since the helper is private, only code inside the `ShowServer` partial class can call it. The definition sits in a different partial file from `BuildWebApplication`, so both files have to change together. Otherwise the build breaks on an undefined `dv` or an undefined `TraceStartup`. Other methods of the partial class, in other files, might also call `dv`. I still need to search the project for any remaining `dv(` call and rename it too. A leftover call fails to compile, which at least makes it easy to find. I should also check that no other member is already called `TraceStartup`, to avoid an overload clash.

Edge cases are few. `Debug.WriteLine` is conditional on the DEBUG symbol, so in release builds the `Debug.WriteLine` call inside the helper compiles away, under both the old and new names. That doesn't change. The interpolated message `after SystemDataDirectory (root={systemDir.Root})` keeps its interpolation. The order of the calls relative to the real startup steps stays exactly the same, so traces still bracket the same operations. This matters most around `EnsureMigratedAndReady` and the per-service `GetRequiredService` calls, where the traces locate a failure.

There is little to test for behaviour, since nothing observable changes. The main check is that the solution builds with no stray references to the old name. If there is a startup smoke test that builds the web application against a temporary storage directory, it should still pass unchanged. Checking the exact debug text in a test is optional. A listener on `Debug` in a DEBUG build could confirm that messages like "before builder.Build()" and "ShowServer built" still appear in order. That would guard against a message being dropped during the rename.